The train start code in Block no longer builds against the current Train and start-info types. It still uses old member names: the Polish send-flags for speed, fault and direction; the "normal" start mode; and an overloaded Speed getter that reads the per-direction maximum. It also declares the before-start and after-start workflow event fields that the Block partial class also declares elsewhere. Please bring this code in line with the renamed API so the project compiles again. Starting, shunting, substitute and signalling behaviour must stay exactly as it is.

The start path in this part of Block does three things. It walks the chained blocks and sets each CurrentTrainStatus to Running or Shunting, depending on info.Mode. It sets the signals: Signal_Go for the plain start and Signal_Substitute for the substitute start. Then it sends locomotive changes through SendLocChanges, passing a callback that continues on Engine.SynchContx. When no km/h value is found, the start speed is half of the train's per-direction maximum, using integer division. That value is then assigned to .Speed and sent along with the fault and direction flags.

Several names this code relies on have changed. STARTInfo_Modes now calls the plain start StartTrain instead of StartTrain_Normal. Train.SendChanges_Flags now uses English names: Speed, EmergencyStop and Direction replace Predkosc, Awaria and KierunekJazdy. The per-direction maximum is now SpeedMax(direction). Before, it was read through a Speed overload that took a direction argument, while the same code assigned the current speed to .Speed. That overload made the expression .Speed(.DriveForward) \ 2 easy to misread, and the rename removes the confusion. The meaning stays the same: the max for the current DriveForward, halved and truncated. I also update the comment that names that expression, so it matches the code.

The event fields are a different kind of problem. Event_BeforeStartOnBlock and Event_AfterStartOnBlock are declared here, and the same names appear in the other Block partial's "Silnik" region. Two declarations of one member across partials of the same class will not compile in VB. That region is being cleared out along with the rest of the workflow event lists, so I drop both fields here too and don't just pick which copy to keep. Before I finish, I need to search the project for any remaining reads of these fields, and of the other event lists in that region, such as calls that pass them to RunEvents. Any such reference either needs a new home or has to go with the fields.

I am deliberately not renaming anything else here. The callback names RUN_OnMainThread_FirstEvent and RUN_StartEngine_FirstEvent and the Polish local Predkosc stay as they are. The km/h conversion branch keeps its logic untouched. The aim is a rename-only pass that keeps behaviour identical. The flag sets stay the same too: the direction-setup call sends fault and direction, and the start call sends speed, fault and direction. Only the names change.

The edge cases are all about preserving behaviour. The mode comparisons must still send StartTrain and StartTrain_Substitute to Running, and StartTrain_Shunting to Shunting. The signal branch must still pick Go only for the plain start. The halving must still truncate; the comment's example, 15 giving 7, has to keep holding. The flag combinations must still be OR'd so that every bit is sent.

For tests, the first check is that the project compiles. Beyond that, a test should start a train in each mode on a short chain of blocks. It should check the resulting CurrentTrainStatus on every block and the signal aspect set on each. It should also check that with no km/h value the speed sent is SpeedMax(DriveForward) \ 2, and that the sent flags include Speed, EmergencyStop and Direction.